Mapping the print ticket's media type to an option index depends on the terminating member of the media type enum. The enum's end marker is being renamed to a consistent "option max" name across the schema. This handler has to keep resolving media type correctly under the new name, without going past the end of MEDIA_TYPE_OPTIONS.

The handler reads the media type feature value via GetFeatureOptionValue. It then walks KMMediaTypeSchema.EMediaTypeOption from MediaTypeAny up to, but not including, the end sentinel MediaTypeEnd, comparing MediaType against MEDIA_TYPE_OPTIONS at each index. The sentinel in the schema is probably being renamed to EMediaTypeOptionMax, so this loop bound and its explanatory comment need to follow. The strict less-than comparison stays the same, so the sentinel itself is never used as an index.

I'm only changing the identifier. Deriving the bound from the array length would be another option, but the comment already ties the enum and the array together, and using the sentinel keeps that link explicit. Other users of MediaTypeEnd elsewhere in the project still need a look so the build doesn't break. A test should check that each option string maps to its matching enum value, including the last real option right before the sentinel.